The method that builds the bot name list is called AINAME, in all caps. That breaks the naming style of its sibling builders, such as LangItemCreate, and reads like a constant. It should be renamed to match the other language-setup methods, so the setup code is easier to read and search. Behaviour must stay exactly the same.

Right now AINAME(int type) reallocates AIName as a five-slot ArrayList array. It fills only the slot for the given type. For Japanese, Thai, index 5 or any unmatched type, it calls itself with 0, and that call's reallocation replaces the array just made. The shouty name is out of step with LangItemCreate, which is the method it pairs with. Both comments naming it (the AIName field summary and the Indonesian note on index 4) refer to it by that odd name. I'll rename it to AINameCreate, which follows the "noun + Create" pattern already in use. I won't use something like BuildAINames, because that would stand alone among the siblings. The signature, visibility and body stay the same.

The method is private, but the LangManager partial class has its own copy of AINAME. That copy has the same recursive fallback to AINAME(0), and it needs the same rename to keep things consistent. In each file I have to update the declaration, the recursive call and the comments that mention it. Any other callers probably live in the language-init path and still need a look so the build doesn't break. No new test is needed beyond compiling. A quick check could confirm that an unmatched type still fills slot 0 with the English list.